The time settings page's view model lives in the shared core library, but its clock timer depends on the WPF dispatcher. That ties core code to WPF and makes the view model hard to build or exercise without a WPF UI thread, for example from tests. The page should keep updating its displayed current time every five seconds without any dependency on WPF threading.

Today the view model creates a DispatcherTimer at Background priority with a five-second Interval and hooks Tick to _timer_Tick. Each tick recomputes the displayed time from the Stopwatch. That brings in System.Windows.Threading, so this core view model references WPF. It also needs a running dispatcher for Tick to fire at all, which a test harness or a non-UI host won't have. I'll switch to System.Timers.Timer. It is not tied to any UI framework and has the same Start/Stop shape, so the rest of the timer handling should carry over. Its Interval is a double in milliseconds, so I'll express it as TimeSpan.FromSeconds(5).TotalMilliseconds to keep the five-second intent readable. The event becomes Elapsed, with an ElapsedEventHandler signature, but _timer_Tick's parameters can stay as they are, since ElapsedEventArgs derives from EventArgs. OnDisposeManaged must unsubscribe from Elapsed instead of Tick.

There is one behaviour difference to watch. Elapsed fires on a thread-pool thread, not the UI thread. Setting CurrentTime from there raises property change off the UI thread, so whether the bindings and the MvvmCross base marshal that needs a look. Stopping the timer before it is dropped in disposal also needs a check. A test should construct the view model with no dispatcher and confirm the interval is five seconds.